The row edit and delete button handlers in the expense control, and in the sibling list controls, are named as if they belonged to a units screen. That misleads anyone reading or wiring them. They should have neutral names that match what the buttons do, with unchanged behaviour.

Today BtnUnitEdit_Click casts the clicked button's DataContext to a DataRowView and opens the frmAddExpense dialog. BtnUnitDel_Click takes the same row and reads ItemArray[1] into EditID. Nothing here concerns units, so the "Unit" prefix is simply wrong. The same pair sits in the supplier, product and purchase order controls, and in one control whose handlers are empty. I rename them all to BtnEdit_Click and BtnDelete_Click and leave the method bodies alone, so the clicked-row logic stays as it is.

I could give each control its own name, such as BtnExpenseEdit_Click. But a single generic pair keeps the row button templates uniform across the grids, and that is easier to copy and check. The XAML Click attributes that point at the old names still need a look and must be updated in step. A stale reference should probably fail the build, since the generated code would call a missing method. To test, clicking Edit and Delete on a specific row in each grid should still act on that row.